Some local variable names in the BibliotecaMod code are unclear or misleading. The rotation that stands an object back upright is called `dirt`, and the rigidbody being stilled is called `w`. Readers have to work out what each one holds. They should be renamed to say what they are, with behaviour left exactly as it is.

Two spots in this file read badly. The first is the uprighting block. It takes `Quaternion.FromToRotation(yo.up, arriba) * yo.rotation`, where `arriba` is the parent's up or world up, and stores the result in `dirt`. That value then goes to both `rb.rotation` and `yo.rotation`. The name says nothing about what the value is. The second is the holding block under `if (si)`. There the `Rigidbody` taken from `s.itemRigidbodyC` is called `w`, and its velocity and angular velocity are set to zero. Everywhere else the code calls a rigidbody `rb`, so `w` is simply unclear.

I'll rename `dirt` to `derecho`, since the value is the upright rotation and the surrounding names are in Spanish, and `w` to `rb`. Both are purely local, so nothing outside each block refers to them. The `rb` in the holding block sits in its own method, apart from the uprighting code's `rb`, but I should still check that no other `rb` is in scope there. No logic changes, so no new test is needed. Existing behaviour should hold: an object upright after uprighting, and a held book with zero velocity.